The tests that open the file picker and then cancel it sometimes hang for good under Mono. They close the picker the moment the program reports it open, and Mono's file view can deadlock at that instant. Opening and cancelling the picker in tests has to be reliable. Each test should finish only after the picker window is really gone.

Right now the cancel tests wait until FileSelectDialog.getInstance().isOpen() is true and then call closeDialog() straight away. isOpen() probably turns true before the window is even on screen. On top of that, Mono's file view builds thumbnails on a separate thread just after the picker opens, and a close during that window deadlocks inside Mono. ChooseFolder finds the picker by a different rule: an owned form that contains a TreeView. That rule is probably specific to the folder picker, so it won't fit the file picker.

I'll add a shared WaitForPicker that waits for a form whose Owner is exactly a plain Form, and ChooseFolder will use it too. ClosePicker will sleep for 1000 ms so the close happens at about a person's pace, then call closeDialog(), then wait until isOpen() is false and no owned picker window is left in Application.OpenForms. A fixed sleep is crude. Still, there's no hook that signals when thumbnailing is done, and racing against it is exactly the bug. Both cancel tests need to switch to these helpers. Those tests should keep asserting the result_code_cancel answer, and the files-web test the FILE_SELECTION_RESULT publish, once the close has finished.